In the generated scene, every window (game over, ranking, store, how-to-play) gets its scale and alpha tweens before its own script and child controls are attached. The window scripts are meant to run first, and with the current order the tweens come ahead of them on the object. This can make opening and closing behave wrongly. Each window should still start scaled to zero and still open and close through its scale and alpha tweens, but the tweens should sit after the window's scripts and children.

Right now `Window(name)` builds the UI object, adds `TweenScale` and `TweenAlpha` at once, then sets `localScale` to zero. Callers then add the window's own behaviour, such as `GHowToPlay` on the how-to-play panel, and build child controls like buttons, grids and close sprites under it. So the tweens always come first in component order, and any setup they do when added happens before the window script exists and before the children do. Unity probably runs callbacks in component order on an object, so the window scripts cannot run ahead of the tweens. That is the problem.

I will remove the tween components from `Window`, which will only create the object and zero its scale. A separate helper will add both tweens, and each caller will call it once its scripts and children are in place: after the restart button for game over, after the close sprite for ranking, after the store close button, and after the how-to-play close button. I could pass a flag or callback into `Window` instead, but the children are built across many statements after it returns, so an explicit call at the end of each window's block is simpler to read. The zero starting scale stays in `Window`, since it does not depend on order.

Any other caller of `Window` would silently lose its tweens, so I still need to check every use in the file and add the call where it is missing. A test should check each of the four windows: it has exactly one `TweenScale` and one `TweenAlpha`, they come after the window's own scripts in component order, and its starting scale is zero.